When the notification center is cleared, notifications that are hidden instead of removed, such as until-reboot ones that must persist, do not have their hidden, read or pinned state saved. After the next start they come back as visible. Clearing should save that hidden state so it survives a restart.

In the loop over notifications older than five seconds, I detach OnNotificationCenterItemPropertyChanged from every item before calling HideExtendedNotification. That handler is probably what saves item state. So when HideExtendedNotification sets IsHidden, IsRead and IsPinned on an item it keeps, no save happens, and the persisted data still holds the old state. Only the items for which HideExtendedNotification returns false are removed from _NotificationCenterItems and from _SystemNotificationService. Those are the only ones that need the handler detached.

I'll move the detach inside the removal branch, so items that are kept stay subscribed and their changes are saved. Hiding one item may now trigger several saves, one per property change. That is acceptable, but batching is worth a look later. A test should add an until-reboot notification with the boot tick count an hour in, backdate its Timestamp past the five-second cutoff, and call RemoveAllNotificationCenterItems(onlyUnread: false). It should then assert IsHidden, and check that the encryption service received JSON containing "isHidden": true.